Rejecting or cancelling a liability reply in the arbitration handling service does not take into account the state the caller is acting from. The service decides only from the new and old liability details and the reply record. That gives too little to restore or move the problem item to the right state afterwards. Callers should be able to state that value on each reject or cancel call. The service class should also be able to grow without piling more logic into one file.

Today LiabilityReplyReject and LiabilityReplyCancel take three arguments each: the new LiabilitysInfo, the old LiabilitysInfo and the LiabilityReplyInfo. Both start by checking whether oldLiabilitysInfo.Id is empty. Nothing in those signatures says what state the item was in before the action. For reject, that is the state to go back to. For cancel, it is the state the caller wants to apply. Working it out inside the service from the stored records would mean an extra read, and it could disagree with what the caller saw. So I will add an int to each method: the old state for reject, the target state for cancel. It is probably an ApplyState value, like the ones ExamineUpdate uses, but I still need to confirm what each caller has on hand. I am using a plain int rather than a new type to match how state is handled elsewhere in this area.

The interface IArbitrationProblemHandleService has to change in step, and every caller must now supply the value. I will make the class partial, as I am doing for ArbitrationProblemService, so new handling can live in a separate file. Related signatures are moving at the same time: SubmitComplaint gains a picture list, and ExamineUpdate now returns an int. A test should check that reject and cancel use the passed state and not some inferred one. It should also check that an empty oldLiabilitysInfo.Id still fails early no matter what state is passed.